The field-identification classes report access mode using inconsistently named enum members: READONLY/READWRITE in some classes, Readonly/Update or Readonly/Access in others. Every class should use one read-only/read-write naming. Callers also need to query each field's separate capabilities (default, access mode, unit, formatting, limits) on their own.

Right now `UCIdentificationDependentDouble` declares only `IUCKeyIdentificationDouble`. Its `AccessMode` getter returns `eKeyIdentificationAccessModeTypes.READONLY` when `_metaData.IsReadonly()` is true, and `READWRITE` otherwise. The sibling classes spell the same two states differently. The int class uses Readonly/Update, and the string class uses Readonly/Access. Callers therefore cannot treat access mode uniformly. I am settling on `ReadOnly` and `ReadWrite` everywhere. The branch on `IsReadonly()` keeps its logic; only the member names change.

For capabilities, I list the narrow interfaces directly on each class rather than folding them into the broad double interface. That way each class states exactly what it offers. The dependent double gets default, access mode, unit, double formatting and double limits. Bool, string and collection get only default and access mode. The other identification classes need the same treatment. Any caller still using the old enum names probably needs a look too. A test should check that read-only metadata yields `ReadOnly` and writable metadata yields `ReadWrite`. It should also check that an instance casts to each declared capability interface.